When TrackCodeDBType is not "SqlServer", TrackCodeSource cannot make or export track codes. Both operations throw and say the code engine is required, and no file of the project describes that engine. The code count on this path also comes from the work-task count rather than the imported codes. Making, counting and exporting codes should work on the engine setting exactly as they do on the SQL Server setting.

Today TRC_TrackCodeForEngineBll hands some operations to the project's own classes. ProductionTrackCode and TrackCodeExport throw NotSupportedException because they are seen as work for the engine server. GetJcodeCount asks TRC_WorkTaskForSqlBll.GetJcodeCountByProduct for a count by product with "0", so it counts something other than the imported codes the SQL Server path counts. Nothing in the project tells us the engine's protocol, so a real client cannot be written. The workable choice is to have each operation done by the class that does it on the SQL Server path. ProductionTrackCode and TrackCodeExport go to TRC_TrackCode_ImportBll with the same arguments. GetJcodeCount looks up the RCode entity through TRC_Product_RCodeBll.GetRCodeEntyByRCode and passes its ID as a string, with Level, to TRC_TrackCode_ImportBll.GetJcodeCount. The Version argument is then unused. An unknown RCode would probably fail on the null entity, and I should check how the SQL Server path handles that case. The class comment needs rewording, and the System using goes once nothing throws.

The existing test that makes codes from seeds and exports them should become a theory run under both "SqlServer" and "Engine", set through SetSource. The count assertion must still be "3" on both paths. To make that check real, the test should first set Status to NULL on one imported code, so that a count which filters on status cannot pass by chance. The seed value and the generated JCodes must also match on both paths.